The detector-group playback test does not really show that a sync file aligns two face recordings. It records both files live, reads their start ticks back, and builds the sync offsets from whatever gap happened to occur. Its only sync check is that the relative-time gap between the two frames equals that same gap, so it mostly checks itself. I want this test to use fixed, known recordings, so that it clearly shows the sync file pairs matching frames and that playing without it does not. The tracker-group test should get the same treatment.

Right now DetectorGroupPlaysRecordingsTogetherWithAndWithoutASyncFile calls Record for each uri and takes the first frame's RelativeTime ticks as that file's start. It then writes "left 1000" and "right" plus 1000 and the measured difference. With the sync file, it asserts that frame 1's RelativeTime minus frame 0's equals that difference. That is circular. The difference depends on capture timing, and the assertion never says which frames get paired. The non-sync run asserts nothing that tells it apart from the sync run.

I'll write the two .facext files directly with FacextWriter instead. Each gets six frames with indices 1 to 6. Frame i sits at i*1000 ticks, plus 2500 for the right file. Every frame carries one face from a small static Person(id) helper that builds a Face at a fixed point with an identity quaternion. The sync file becomes "left 500" and "right 3000", a 2500-tick step that matches the deliberate shift. Since I control the data, I can compare frame indices rather than times. PlayAll collects the index pair from each group frame. The test then asserts that "every pair has equal indices" is true exactly when the sync file is used. That checks both directions: aligned with the file, misaligned without it.

Edge cases: group.Max should become 6 to match the new frame count, and played must hold at least 6 entries. The 2500 offset is deliberately not a multiple of the 1000-tick spacing. I expect that to keep the unsynced pairing off by a frame throughout, but I should confirm it against how the group pairs frames. Seek(1) followed by TryNext should land on index 2, so I'll assert group.Frame.Index there as well. That catches an off-by-one in seeking, which the old test did not check.

The tracker-group test in the sibling file has the same circular check. I'm rewriting it the same way, with hand-written .sklxt recordings using the same tick layout and sync lines. I'm also moving its Person helper up and adding a shared Write helper that the later single-file test can reuse.